The editor's settings page view model (SettingsVM) cannot derive from the editor's view-model base class, because that class is internal and so not reachable from where SettingsVM lives. The settings page needs the same dynamic binding and property-change notifications as the other view models.

ViewModelBase is declared internal. It is a DynamicObject that implements INotifyPropertyChanged and INotifyPropertyChanging, and view models derive from it, overriding TryGetMember, TrySetMember and Cleanup. SettingsVM has to derive from it as well. It is probably in another assembly, or it exposes the class through a public surface. Either way, a public class cannot inherit from an internal one. I make ViewModelBase public and update the header comment to say why. I could copy the base into SettingsVM's project instead, but that would split property-change behaviour across two copies.

Making the class public also exposes its protected members, such as Set and RaisePropertyChanged, to outside derivers. Those members probably need a look to check their signatures don't use internal types. If they do, those types must be made public too or the build will fail. Related helpers SettingsVM uses are being made public alongside this: PublicUtils, the new Utils wrapper, and the extra library enum values. A test should check that a class in SettingsVM's assembly derives from ViewModelBase and still receives PropertyChanging and PropertyChanged notifications.